The main menu script is hard to follow because its local variable names say nothing about what they hold. The stats code calls the kill/death ratio `buff` and the win/loss ratio `buff2`, with the inputs named `buffKD` and `buffD`. Every place that loads or saves the player profile holds the serialized profile string in a variable called `myPlayerModelStudent`. Anyone reading or changing the stats display or the profile save path has to work out what each name means. Please rename these locals so the code reads plainly. Behaviour must stay exactly the same.

Right now the stats routine reads `myInfo.kills` and `myInfo.deaths` into floats named `buffKD` and `buffD`. It divides them into `buff`. If deaths is zero, it replaces `buff` with the kill count. The win/loss block does the same thing with `buffWins`, `buffLoses` and `buff2`. The results are formatted with "F3" into `KD.text` and `WL.text`. The load path and four save paths build the key from the "PlayerName" pref plus "info". Each of them passes the serialized profile through a local named `myPlayerModelStudent`. That name has nothing to do with what it holds, and it is unclear why it was chosen. `buff` and `buff2` are worse, because the only clue to their meaning is which label they end up in.

I'm replacing them with names that state their content. The two ratios become `kdRatio` and `wlRatio`. The death input becomes `buffDeaths`, and the kill input, oddly named `buffKD`, becomes `buffKills`. I keep the `buff` prefix on the raw inputs so they match the existing `buffWins` and `buffLoses`. That way the two parallel blocks read the same way. Everywhere the profile string is passed between `Serialize`/`Deserialize` and `PlayerPrefs`, the local becomes `serializedInfo`. Related scripts that load the same profile probably get the same treatment: the `s`/`ss` pair for player name and key, and the misspelled `ChechIfMoving` coroutine. That keeps the naming consistent across the project. This file has no callers outside itself for these names, since they are all locals.

The code hints at a larger cleanup. The sequence of reading the player name, appending "info", serializing and calling `SetString` appears in four places. Folding it into one helper is tempting, but the call sites are not identical. One calls `Unique()` between `SetString` and `Save`, some print "Saved!" first, one calls `LoadInfo()` afterward, and one adds diamonds first and then activates the voucher button. A shared helper would have to preserve all of that ordering. That is a behavioural risk I don't want inside a rename, so I keep this to renaming only.

The edge cases are the zero-denominator branches. They must survive unchanged. The division still runs before the check, and when the denominator is zero the result is still overwritten by the numerator. So with zero deaths, KD still shows the kill count with three decimals, and with zero losses, WL still shows the win count. I compare against `buffDeaths` and `buffLoses` exactly as before. I also make sure each renamed ratio feeds the same label it fed before, so that KD does not end up showing the win/loss value.

Nothing else needs to change. The pref keys, the "F3" format, the `rankNr` computation, the `InvokeRepeating` call and the save ordering all stay as they are. The inspector-facing fields (`kills`, `deaths`, `KD`, `wins`, `loses`, `WL`) keep their names, so serialized scene references are unaffected. I only rename method-local variables, not serialized members.

A test should pin down that the displayed stats are identical. With nonzero kills and deaths, KD should equal their quotient formatted with "F3". With deaths at zero, KD should equal kills formatted the same way. The win/loss pair should match on the same terms. A save followed by a load should round-trip the profile under the same name-plus-"info" key. These checks guard against a swapped variable sneaking in during the rename.